The ASN.1 writing side can't emit a single tag on its own. Code that builds encodings through the configured write callback has no way to write one element's identifier, length and contents so that the parser reads it back unchanged. This matters most for multi-byte tag numbers, long lengths, BIT STRING unused-bits octets and open-ended constructed tags.

The routine should write one complete tag in DER/BER form through that callback. It should report false instead of writing when there is no callback or the tag bytes are unusable. Its output should round-trip through the existing parser.

The parser already does the reading. DecodeField splits the first octet into the class (top two bits), the constructed flag (0x20) and a short tag number. For a number of 0x1F or more it calls ReadRepackedBits. It then reads a short, long or indefinite (0x80) length and hands everything to DoTag. Nothing does the reverse for a single element through asn1WriteFunc, so callers have no matching write path. I want a static helper in the SBASN1 __Global partial class that takes the same shape of arguments the parser produces: TagType, TagConstrained, Tag with TagSize, Size, Data and BitRest.

For the identifier I build the first octet the same way the tree code builds TagId. If TagSize is 1 and Tag[0] is below 0x1F, the number goes straight into the low bits. Otherwise I write 0x1F and then the number in base 128, high group first, with continuation bits. Tag holds the number little-endian, as ReadRepackedBits delivers it. Tag can be longer than an int, so I read the first TagSize bytes into an unsigned BigInteger rather than shifting into a fixed-width integer.

The length uses the short form below 0x80. Above that it uses 0x80 plus a count of big-endian length bytes. A constructed tag with Size 0 gets the indefinite marker; it is probably closed later by asn1CloseConstrained, which I still need to check. A primitive BIT STRING (universal class, tag asn1BitStr) gets one extra length byte for the BitRest octet, and that octet is written right after the header. I put the header in a list and write it in one call. Content is written only for primitive tags with Size greater than 0. I copy exactly Size bytes and reverse them when Revert is set, so the caller's buffer is left alone. A null Tag, a TagSize outside 1 to Tag.Length, a missing callback, or Data shorter than Size returns false.

Tests should round-trip through TElASN1Parser and cover these cases:
- low tag numbers, 31, and a multi-byte tag number
- lengths of 127, 128 and 256
- a BIT STRING with a nonzero BitRest
- Revert on and off
- a constructed tag with Size 0 producing an 0x80 length